In the 3D view controller, the two click-lookup helpers that find a pipe representation under the cursor use a long, awkward local variable name, and one of them stores the component in a variable only to return it right away. Tidy this so the code reads clearly, with no change in behaviour.

Both helpers call Helper.GetClickedGameObject with percentPos and view3DCam, then look for a GUI_Piperepresentation component on the hit object. The first returns the GameObject when that component exists. The second returns the component itself. Each holds the result in a local named gui_Piperepresentation, which just repeats the type name with odd casing. In the second helper the local does nothing, because it is returned straight away.

In the first helper I rename the local to representation. I keep it there because the null check needs it, and inlining GetComponent into the condition would only make that line harder to read. In the second helper I drop the local and return go.GetComponent directly. The result is unchanged: that call already returns null when the component is missing, and the outer null check on go stays. No callers are affected, since only locals change. A test only needs to confirm that clicking a pipe still returns it and clicking empty space still returns null.